Code that reads constant data through WildShotConstController.info<T>, and code that fetches owned items through Constants.getItem, is cluttered with explicit casts to the very type it already asks for, such as (ConstItem), (ConstCharacter), (ConstLevelUp) and (Item). These casts do nothing. They make long lines harder to read, they hide that the lookup is already typed, and they draw redundant-cast warnings from the IDE. I want these redundant casts gone throughout the game scripts, with exactly the same runtime behaviour, so the lookups read as plainly as the typed calls they are.

In Constants, almost every lookup of constant data has the form (ConstItem)WildShotConstController.info<ConstItem>(_ListType.Item, idx), with the same pattern for ConstCharacter and ConstLevelUp. The call already takes the target type as its generic argument, so it probably returns T directly and the leading cast restates it. The same holds for getItem. In changeSkill, skill1 = getItem(selectedCharacter.ItemIdx1) already assigns the result with no cast. Elsewhere, including getMagazine, the selection setup, changeWeapon and changePet, the same call is wrapped in (Item). The file is inconsistent with itself, and the cast versions are noise.

The cause is probably just accumulated habit. Someone probably wrote the casts when the lookups were untyped, or out of caution, and they were copied into new code. None of them converts anything, so the fix is to drop the cast and leave the call as it is. One alternative the code itself suggests is to route every item lookup through the private getConstItem helper. That would change the visibility and shape of call sites in other files and widen the scope past a cleanup. I keep getConstItem and getConstLevelUp as they are and only strip the casts inside them too. Another option is to silence the IDE warning. That leaves the clutter in place, so I prefer to remove the casts.

I need to be sure this changes no behaviour. An explicit reference cast to the static type of the expression is an identity conversion. A null result stays null, and no InvalidCastException can come from it. So the places that already depend on null stay exactly as they are. Examples are constPet = (pet != null) ? getConstItem(pet.ItemIdx) : null, and the null checks on skill1 through skill3 in RankingCtrl. The places that would throw on a null lookup still throw at the same member access, such as weapon.ItemIdx in getAttackPower or constWeapon.Idx in changeWeapon. That includes the noted case where characterList has no character of the selected type. I am not fixing those here. Casts that do real work must stay: (int)SkillIdx narrows a long, (ushort) on NameStringIdx narrows, and (byte) on selectedCharacterType converts an enum.

The same pattern appears outside Constants, so those files have to change with it. InitializationGame casts its character, weapon and pet lookups. RankingCtrl re-establishes the selected character, weapon, level-up row, skills and pet with casts. In ShopItemBtnMansger the casts force extra parentheses around each call before .ImageString, .NameStringIdx, .Grade or .CharacterType. Once the cast goes, those outer parentheses can go too. RankingCtrl also has (float)_cahrExp[...] in a division whose left operand is already a float. The int operand is promoted anyway, so that cast is redundant in the same way. Other scripts probably repeat the pattern and still need a look.

In the shop code I have to keep the precedence right. (ushort)((ConstItem)X).NameStringIdx becomes (ushort)X.NameStringIdx, where X is the info call. Member access binds tighter than the cast, so the ushort still applies to NameStringIdx and not to the call. The Grade-1 index into UIManager.frameName keeps the same meaning for the same reason.

The main check is that the project compiles with no new errors. A missing compile error would confirm that info<T> and getItem have the static types I am relying on. Beyond that, a test should pin down that getAttackPower, getAttackSpeed and getMagazine return the same values as before for a fixed character and weapon. It should also confirm that selecting a character with no pet still leaves constPet null, and that the ranking level percentage comes out the same.